Machine-gun enemies sometimes never open fire after reaching their spot. They wait for their yaw to match the target angle exactly, and the smoothing rotation may never get there. They should start shooting once they face roughly the right way, and should never fire a doubled burst.

Right now EnemyMachineGun waits with an exact float comparison, transform.eulerAngles.y == yRot, before it clears isRunning and starts the StartShooting coroutine. The Lerp that turns the enemy toward yRot approaches the value but may never land on it exactly. Euler angles also wrap at 360, so a yRot outside 0–360 probably never matches at all. I'll compare with Mathf.DeltaAngle and accept an absolute difference of 1 degree or less. That handles the wrap as well as the tolerance. Tuning the Lerp or snapping the rotation would only move the float problem somewhere else.

Once the check can actually pass, there is a second risk. If an alert on the way has probably already started a StartShooting loop, arriving would run a second loop beside it. I'll call StopCoroutine("StartShooting") right before starting it. That works only because the coroutine is started by name. A test should rotate an enemy toward a yRot near the wrap and check that shooting begins within a tolerance. It should also check that only one burst loop is running after an alert followed by arrival.